Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. This repeats across many DAL classes. The meaning should be named in one shared place so that the handlers read clearly and cannot drift apart.

Right now this handler checks ex.Number == 50000, then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property. State 2 throws ConcurrencyViolationException. Anything else falls through to RepositoryFailureException. The same literals appear in every repository's HandleSqlException, and the only explanation is comments that differ from file to file. I'll move the three values into a single constants holder, SQLServer.ErrorCodes, exposing SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll then swap each literal for its name here and in the sibling repositories.

The case labels must stay compile-time constants for the switch to build, so these have to be const ints, not static readonly fields. Behaviour should not change at all. The colon-less message that throws an index error stays as it is, and so do the fall-through paths. A test should pin the constants to 50000, 1 and 2. It should also confirm that state 1 and state 2 still map to the same exception types.